In the edit-profile details page, the two nested template loader classes have opaque names, `bgc` and `bge`, that say nothing about what they build. Give them names that describe their templates, the password validation rules and the security question rows, so the page code is readable and maintainable.

Inside EditProfileDetailsPage there are two private sealed nested classes deriving from TemplateLoader. `bgc` loads the validation rules template via root.CreateValidationRulesTemplate().CreateContent(). `bge` builds the row for the password or a security question that runs QuestionTappedCommand. Their doc comments already say what each one does, but the names carry none of it. Where the page constructs them, `new bgc` sits beside a variable named validationRuleTemplateLoader, and `new bge` sits beside questionTemplateLoader. I'll rename them ValidationRuleTemplateLoader and SecurityQuestionTemplateLoader so the class names match those variables and the comments. The behaviour and members (parentValues, root, LoadDataTemplate) stay as they are.

Both classes are private and nested, so their references should all be in this partial class. Those are the two construction sites in the other part of the partial, and both have to be updated with the rename. I'll still search for any other use of `bgc` or `bge`, for example by reflection or in string form, before finishing. There is no behaviour change, so compiling is the main check. A quick run of the page should confirm that the validation rules and the question list still render.